The scroll-view event enum is referenced under a different member name in almost every view. This file uses INITITEM, UPDATEITEM and INITITEM_COMPLETE, while others use ItemCreate, InitElement, OnDynamicInitItem, onInitEvent, INIT, and so on. Callers should all use one agreed set of names for the three scroll-view callbacks: item init, item update and init complete. The project then builds against a single definition, and the code reads the same in every view.

In FBTeamWidget the hero picker registers OnInitFuiScrollView, OnUpdateFuiScrollView and OnInitItemComplete on mFuiScrollView through eFUIScrollViewEvent.INITITEM, UPDATEITEM and INITITEM_COMPLETE. CloseChooseHero removes the same three. Other views name what seem to be the same three events in their own way. StoryRePlayView has ItemCreate, ItemRender and Complete. EmailView has InitItem, UpdateItem and Finish. ChooseRole has InitFuiScrollViewNodeCall and similar. I'm settling on Init, UpdateItem and InitComplete and moving every caller over to them. Keeping aliases for the old spellings would also work. But it leaves the same mess behind and makes it easy to add yet another variant, so I'd rather cut each call site over. The enum definition probably needs a look so that only these members remain.

Each AddEvent must stay paired with the RemoveEvent that uses the same new member. Otherwise a handler stays attached, or a removal silently does nothing. Here that pairing sits between the picker-open code and CloseChooseHero. The existing comment warns that opening twice without a close may double-register, depending on AddEvent. Renaming doesn't change that, and I'm leaving the behaviour alone. Some views, such as PuzzleGetWidget, ChooseChaperView and YGGetGiftWidget, only wire init and update, and they keep doing so. YGGetGiftWidget passes extra false, false arguments, and those stay as they are. Views in files I haven't touched still need checking for old names. A compile is the main check. After that, opening and closing the picker should still fill rows and run the completion callback once.